The MissionPopup class has misspelled names: a private field `descyption` and a `SetInfo` parameter `NormalCoinss`. They make the code harder to read and search. Similar misspellings run through other game scripts too. I'd like these names spelled correctly, with no change in behaviour.

In MissionPopup, `SetInfo` stores the mission description in the private field `descyption`. Later, the typewriter routine turns that field into a char array and writes it out one character at a time, putting a newline wherever a '/' appears. The coin count arrives in a parameter called `NormalCoinss`. That name sits next to the public `NormalCoins` text field, so the two are easy to confuse. I'm renaming the field to `description` and the parameter to `normalcoins`, which matches the lowercase `goldcoins` beside it. This is part of a wider spelling cleanup across several scripts, including `UpdateRequirement`, `StartDissolveAnim`, `UpdateHPBar` and `ApplicationVersion`.

The field is private, so only this class uses it, and I'll rename every use of it here. Renaming a parameter doesn't break positional callers. It would only matter if a caller passed it by name, which probably none do, but a quick search is worth doing. I'm leaving public serialized fields alone, because renaming them could drop values already assigned in the Inspector. There is no behaviour to test: the check is that the project compiles and the popup still shows the description and coin counts.